Page dialogs shown by the Android host activity complete their task only when the single button is pressed. If the user cancels the dialog some other way, for example with the back button, the awaiting code hangs forever. Cancelling should complete the dialog's task just as pressing the button does.

For view models that implement IDisplayPageDialogs, the activity builds an AlertDialog with a title, a message and one button, and turns off cancel-on-touch-outside. The code awaiting the dialog gets tcs.Task, and judging by the comment, the button handler completes that task. Turning off touch-outside cancel does not stop every kind of cancel. The dialog is still cancelable, so the back button can probably dismiss it without firing the button callback. In that case the TaskCompletionSource is never completed, and whatever awaits the dialog stalls.

I want to keep the dialog cancelable, because trapping the user is worse than treating a cancel as an acknowledgement. So I'll subscribe to the dialog's CancelEvent and complete the task there. I use TrySetResult so that a button press and a cancel arriving together cannot throw by completing the task twice. I'll also update the comment to match. A test should check that the task completes after a back-press cancel, and that it still completes exactly once after a button press.